The guide-tour permission-name helper no longer builds, because the permission catalog it reads is now published under the Sila name instead of the Velrato name. Other callers, such as new-company provisioning, are moving to the Sila catalog too. This file still reaches for the old catalog name in its legacy-field check, its SystemItem exclusion check and its list of all known legacy fields. It should read the same catalog data under its current name, with no change to what it matches, filters or returns. That keeps guide-tour sanitizing of old saved guide files working.

Three places in VelratoGuideTourPermissionNames read the permission catalog. The first is the name check, which returns True for a name that passes the identifier regex when any of these holds: FindByLegacyField finds a match, IsDerivedLegacyColumn is true, or some definition has a legacy field whose LegacyColumnAlias equals the name ignoring case. The second is the exclusion test, which asks whether Exclusions maps the name to a table name that starts with "SystemItem:" under an ordinal comparison. The third is AllKnownLegacyFields, which joins three sources: every definition's LegacyFields, DerivedLegacyColumns, and the alias of each field. It drops blanks, removes duplicates ignoring case and sorts.

All three use VelratoPermissionCatalog, but the catalog type is now SilaPermissionCatalog. The provisioning code already calls SilaPermissionCatalog.All, LegacyColumnAlias and Exclusions with the same shapes. So the fix is to point every reference at the new name and leave the logic alone. I am not adding a forwarding alias or shim under the old name, because the rest of the codebase is moving call sites directly and a second name would only confuse things. I am also not renaming this class itself. Its Velrato prefix is a separate question, and other files still keep Velrato-named types, so I will not touch it here.

The behaviour must stay exactly as it is. The first two checks keep their try/catch wrappers. AllKnownLegacyFields still lets catalog exceptions propagate, as its doc comment says. Case handling stays as it is: ignore case for alias matching and deduplication, ordinal for the "SystemItem:" prefix. I should search the project for any other VelratoPermissionCatalog references that will break in the same way, since other files may also be affected.

For tests, AllKnownLegacyFields should return the same sorted, case-insensitively distinct list as before, including derived columns and aliases. A name that is only an alias should still be recognised. A name excluded with a "SystemItem:" table name should report True, and one with a different table name should report False. A name that fails the regex should still be rejected before the catalog is consulted.